When a presentation slide is shown, the zoom slider and its scale label keep showing the old value, even though the slide has changed the diagram's scale (for example from 100% to 120%). The slider should update to the scale the slide applies, so the user sees the real zoom.

Showing a slide updates the diagram styles, reloads the diagram through repository.ReloadDiagram(slide.DiagramId) and scrolls to the slide position. I infer that the reload gives the diagram the slide's scale. The slider sync probably runs on a poll that compares the current diagram id with currentId, the id SaveEAChangesOfCurrent last stored. After a slide, the diagram id has not changed, so the poll sees nothing new and the slider keeps the old scale. The scale label stays stale in the same way.

I could push the new scale into the slider directly from the slide code. Simpler is to set currentId to 0 after scrolling, so the next poll treats the diagram as new and resyncs from the real scale. The poll's reaction to a mismatch still needs a check, so that it does not write the slider's old value back into the diagram first. The CurrentId doc comment should mention the reset to 0. A test should show a slide that moves the scale from 100 to 120 and assert that ScaleLabel reads "100%" before and "120%" after.